Our SSH connections to the elvalix host never check the remote host key: every key is accepted, and a key that changes is never noticed. We want the key recorded the first time a host is seen, and connections refused later if it no longer matches. The first connection should still need no prompt.

The code builds an SSH config block for the elvalix user with " StrictHostKeyChecking no". GetSshArgs produces a command line with "-o StrictHostKeyChecking=no" for both the escaped and unescaped path forms. With "no", ssh takes any host key and does not complain when it changes. Switching to "yes" would make the first connection fail, and that breaks the unattended flow these helpers run in. "accept-new" fits: an unknown host is added without a prompt, and a changed key is rejected. I'll change both places so the config-file path and the command-line path behave the same.

One edge case: once a known-hosts entry is stored, a host that legitimately regenerates its key will be refused until the stale entry is cleared. Where known_hosts is written, and whether it persists between runs, still needs a look. The bundled ssh also has to understand "accept-new", which older OpenSSH releases do not, so I'll check its version. A test should check that the generated config and the GetSshArgs output contain "accept-new", with escape both true and false.